Code that needs the product database reaches it through several differently named shared members of DatabaseManager. This file uses `bk`, while other parts of the project use `bv` or `TypeNames`. All of them are used the same way: to look up a type name by id or to fetch a table by name. Having several entry points makes it unclear which one is correct. It also makes the database harder to reason about and harder to change in one place. The water calculation code should use the single shared database accessor that the rest of the project is moving to, and its behaviour should stay exactly as it is.

The water calculation code reaches the database in two ways, both through `DatabaseManager.bk`. When it records a fitting in `_fittings_data`, it calls `DatabaseManager.bk.GetTypeNameById` with the coupling id, the fitting box type id or the fitting's `TypeId`, and stores the result as the second entry of the list. That second entry is the type name, which comes after the family name. In the table lookups for pipes, `fixingmode`, `pipetypeids`, `fastening` and `euroconus`, it indexes `DatabaseManager.bk(tablename)` to get a `WeltaVex.Database.Table`. It then checks that table for Nothing and pulls an index on "id".

The problem is not wrong output. The project exposes one database through several shared handles. The list-of-resources code calls `DatabaseManager.TypeNames.GetTypeNameById` and `DatabaseManager.bv.GetTypeNameById`. The room form uses `bk` both for indexing and for `UserTable`. The names are short and their meaning is unclear. The same kind of fitting-data code in those other places is being moved to `DatabaseManager.Instance` at the same time, so this file should follow. Otherwise it would be the one caller left on the old names.

One option is to keep `bk` as an alias for `Instance` and change nothing here. I would rather not, because that keeps the very duplication the change is meant to remove. Another option is to route lookups through a helper that is local to this file. That would add a new layer of indirection instead of removing one. The plain fix is to rewrite each access so it goes through `Instance`. That means the default indexer for tables and `GetTypeNameById` for type names. Each call site keeps the same arguments and the same surrounding code, so `Instance` has to offer both the indexer and `GetTypeNameById`. That is probably already true, since other callers are switching to the same form, but I still need to confirm it. `UserTable` is not used in this file.

Semantics need attention. The existing code wraps the type-name result in `CStr`, and I leave that in place, so the stored value is still a String whatever the return type of `Instance.GetTypeNameById`. The lookups still test for `Nothing` before using the table. So if a table is missing, the behaviour stays the same, as long as `Instance(name)` returns Nothing for an unknown name just as `bk` did. I should check that indexer rather than assume it. I also need to check whether `bk`, `bv` and `TypeNames` really pointed to the same object. If one of them was a separate cache, for example `TypeNames` for type names, the results could differ after the switch. That would show up in the other files more than in this one.

Beyond this file, every remaining use of `bk`, `bv` and `TypeNames` across the project needs to move. Some of them are already moving in the resource-list helpers and the room form. After that, the old members can be removed or marked obsolete, so the compiler catches any caller that was missed. I should search the whole solution for `DatabaseManager.bk` and the others before I call this done.

A test should confirm that a calculation run over a drawing containing couplings, fitting boxes and general fittings produces the same `_fittings_data` entries as before, with identical type names in the second position. It should also confirm that `GetFixingMode`, `GetFastening` and `GetEuroconus` return the same strings for known ids. Finally, it should cover the case where a table is absent: accessing a missing table name should still yield Nothing and should not throw.